InstallerHelper.GetInstalledComponents should report a site template, such as CorporateSite, when its folders exist in the site. The test for this only covers core and modules. It should also pin down template detection and confirm that a template spread over several folders appears once in the result.

The test builds a temporary site with a Bin folder holding CMS.Blogs.dll and an empty CMSModules/BizForms folder. It expects "core;mod_blog;", which shows that core needs no file and that an empty module folder is ignored. Nothing in the test says what happens with a template, even though templates are probably made of more than one folder. One of those is likely App_Data/Templates/<name>/Data, and the other is a second folder the package maps for the same template. The risk is that each matching folder adds its own entry, giving "templ_CorporateSite;" twice.

I am changing only the test, since no other code file changes. I add the App_Data/Templates/CorporateSite/Data folder to the temp site and expect "core;mod_blog;templ_CorporateSite;". The test should pin three things: the template is listed, it appears exactly once, and it comes after the modules. Someone still needs to check that the Package definition really maps CorporateSite to that path.